The building and group outputs of a simulation should carry the Index and Name of the input objects they come from. A consumer reading the output of a project with one building and one group needs to match each result to its input. Today that match is not assured by any test.

The output hierarchy runs from Data_Sortie_Projet to its Data_Sortie_Batiment_Collection, then each building's Data_Sortie_Zone_Collection, then each zone's Data_Sortie_Groupe_Collection. Index and Name have to be copied from the corresponding input objects when the facade builds these output objects. I need to check in the output-building code that this copy happens for buildings and groups. If it is missing or partial, the fix belongs there, not in the consumers. Matching results to inputs by their position in the collection is fragile, which is why the identity should travel with the output.

The test should use the smallest fixture available. Petit_Projet.Cree() presumably yields one building named "Batiment" and one group named "Groupe", both with index 1. I would run the facade, then use Assert.Single down the chain, which also pins exactly one building, one zone and one group. Comparing the (Index, Name) tuples gives one readable failure message each.